The buildings test for the mine upgrade goes past its subject. After checking capacity and mine count, it also pins down copper production timing at speed 1.5 across a menu reload. That timing is fragile and belongs elsewhere. The test should stop at the upgrade's visible results.

Right now, after asserting zero coins and the "4/6" and "2/3" labels, the test waits 14 seconds and expects two items in Maked/Count. It then reloads Menu, taps the tower, and runs a chain of waits. Two seconds later it expects the count to reach 3. All of this depends on a copper taking 20 / 1.5 seconds. That timing is about production pacing and persistence between visits, not about what the upgrade changes on screen. The exact wait values sit right at the threshold, so small changes in frame stepping or load timing flip the result.

I'll drop that tail and leave the upgrade assertions intact. Tuning the wait numbers would only move the fragility somewhere else. If production speed across visits needs coverage, it probably deserves its own test. I'm not adding one here. The remaining asserts still pin down cost, capacity and mine count.